The registry helper class is hard to read and partly misleading. The two uninstall-path constants are named x86 and x64, but the plain path read through the 64-bit view lists 64-bit programs and the WOW6432Node path lists 32-bit ones, so the names say the opposite of what they hold. Other names are opaque or misspelled (val1/val2, ver1/ver2, regSofware), and there are a few pointless calls and allocations. I want the names to say what the values mean, and the noise gone, with no change in behaviour, so the next person doesn't misread the registry or version logic.

The installed-program scan opens HKLM with RegistryView.Registry64 and reads two Uninstall paths. The plain one is held in rutaInstaladosx86, and the WOW6432Node one in rutaInstaladosx64. Under the 64-bit view the plain path holds the 64-bit programs, and the WOW6432Node path is where 32-bit programs register; the comment above that block already says the second path yields the 32-bit entries. So the constant names are backwards. Nothing misbehaves today, because both keys are scanned and the results are merged. But anyone who later wants only one bitness would pick the wrong one. I'm renaming them to rutaInstalados64 and rutaInstalados32, and the local keys to appsKey64 and appsKey32 to match. Swapping the string values instead would change the order in which the two keys are scanned, so that's not an option.

In ScanKeys, val1 and val2 hide which value is which. I'll call them publisher and displayName, after the registry values they read. The filtering stays as it is: entries with an empty DisplayName are skipped, and a Publisher must contain "Microsoft" case-sensitively. Only the names change, so the Name and Vendor columns keep getting the same data.

The version comparison has the same problem. ver1 is parsed from the registry string and ver2 from the ProductVersion of Norvetia_Net.exe under versionSource. That ordering is exactly what decides "Update" versus "Downgrade", so versionInstalada and versionNueva make the four-part loop read correctly: newer beats installed gives Update, lower gives Downgrade, otherwise Same. The guard compares versionRegistry.ToUpper() to String.Empty. Uppercasing can't turn a non-empty string into an empty one, so dropping ToUpper gives the same result. The one difference is a null return. The old form throws right at the ToUpper call, while the new one only fails later when the string is split. I should check whether BuscarSAACGNET can ever return null. If it only returns empty or a version, nothing changes.

The rest is small. In the instance-list method, a DataTable is allocated and then immediately replaced by the result of SearchLocalDB, so I'll assign directly. When filling dtNames, s.ToString() is redundant if s is already a string; it's probably iterating value names, and I'll confirm that. regSofware becomes regSoftware in the installer-registration routine, both where Software is opened and where the NORVETIA subkey is created and reopened. The two-step CreateSubKey-then-OpenSubKey pattern stays; the comment there explains why it works whether or not the key exists.

The configuration forms have the same kind of naming problem. One holds the Software key as key32 and the new NORVETIA key as norveTia. Another has CombrabarColmEjercicio, a yearNow variable that actually holds a column name, and a tempDataTable that is really the snapshot of the displayed record. Those get the same treatment there so the naming is consistent. In this file every use of the renamed identifiers is local to a method or private to the class, so nothing outside should break. A full-project search for the old constant names is still worth doing.

Since this is meant to preserve behaviour, the tests should pin down behaviour, not names. The version check needs cases for installed older than new (Update), newer (Downgrade), equal (Same), and an empty registry version giving "N/A" before any parsing. The program scan should still list both 64-bit and 32-bit Microsoft entries and skip entries without a DisplayName. The instance table should still put the placeholder at id 0, ahead of the 1-based real instances.